The section banner comments across the ArchiteEternalYouth patch files carry hand-written ordinal prefixes such as "1A.", "1B.", "2.", "3.", "4.", "A." and "补丁3/18:". These numbers are independent in every file, they do not match across files, and they drift out of date whenever patches are added, reordered or removed. In the psychic-protection patch file the numbered headers should become plain descriptive titles, in line with the other files. This keeps the comments accurate and easier to maintain, with no change in behaviour.

In this file the psychic-protection patches are split into sections by banner comments: the PsychicSensitivity stat zeroing, the Thought.MoodOffset suppression, the ThoughtWorker_PsychicDrone scope entry, the PreApplyDamage psychic immunity, and the CalculateCapacityLevel consciousness floor. The headers are labelled "1A.", "1B.", "2.", "3." and "4.". These labels mean nothing to the compiler or to Harmony, and they have no scheme shared with the other files, each of which counts from 1 on its own or uses letters or "n/18". Once any section moves, the numbers give a wrong picture of the order.

I plan to remove only the ordinal prefix and keep the descriptive Chinese and English titles as they are. I also considered renumbering every file under one global scheme, but that would fall out of date again as soon as the next patch is added. Plain titles hold up under reordering. Across the project, the same cleanup covers the other banner comments, the XML doc summaries with "补丁N/18:", and the inline "检查1a/1b/2/3" labels in IsSafeForCrossAge, so all files end up in the same style. This file should only need its five headers edited.

Only comments change. Attributes, type names and method bodies stay exactly as they are, so no functional test applies. What I need to check is that the build still compiles and that every Harmony patch still applies with the same behaviour as before.